In the online input selection code, a local variable named `media2` holds the media whose formats feed audio selection. The name says nothing about its purpose, so readers have to trace it to learn why it exists. Give it a descriptive name and keep behavior unchanged.

In the selection branch, `media2` starts as `media`. When `preferredAudio` is non-empty, it is replaced by a copy of `media` whose `Formats` are limited to those preferred audio formats. It is then passed to `SelectAudio` together with the chosen video and `rules.AudioOnly`. The variable only exists to narrow the format list for audio selection, but "2" says nothing about that. I'll rename it to `mediaForAudio`. That states its role without my having to restructure the reassignment into a conditional expression or extract a helper, which would be a larger change than the problem calls for.

The rename is local. Its three uses are the declaration, the `with` reassignment and the `SelectAudio` argument, and nothing outside the method refers to it. Control flow, the empty `standaloneAudio` check and the exception paths stay as they are. Existing tests of audio and video selection should pass without changes, since the selected formats cannot differ.